The friendly properties on the input settings wrapper (HeldButtons, MinValue, MaxValue, LastTime, ElapsedTime and HoldTimer) don't reliably reach the game's actual fields. They go through field handles with readable names like heldButtonsFieldInfo, and those don't line up with the handles the class's static setup resolves against the native class. Reading or writing them should hit the real native fields, so mods that inspect or tweak button hold state, value ranges and timing see and change live data, not garbage or nothing.

Right now each of these six properties reads and writes through a handle named after the property: heldButtonsFieldInfo, minValueFieldInfo, maxValueFieldInfo, lastTimeFieldInfo, elapsedTimeFieldInfo and holdTimerFieldInfo. The value-type ones dereference ValueField<T> for that handle, and HoldTimer goes through GetReference and SetReference. The accessor shape is fine. The problem is which handle they pass. The static constructor for InputSettings, which is nested under InputConfig, fills a set of NativeFieldInfoPtr_* statics by calling IL2CPP.GetIl2CppField with the native field names. The readable-name handles are not the ones it assigns. So the properties point at something that is either never resolved, and presumably a zero pointer, or not declared at all, depending on what else still references those names.

The fix I want is to make each property use the NativeFieldInfoPtr_* static for its field. HeldButtons maps to NativeFieldInfoPtr_LkJPVXDpozGBgKCmWCeqYuBVAzddA, MinValue to NativeFieldInfoPtr_XUBPsztjmzAaclfQniywZpYGQrZi, and MaxValue to NativeFieldInfoPtr_hCgjTvLQgqduhEcuIuWsMqfLqvZiA. LastTime maps to NativeFieldInfoPtr_amhbdPVfbDDfQEVHBIdrFXwPWGeeb, ElapsedTime to NativeFieldInfoPtr_ZXjrtHFZiDXsXmHcExwoQDvvqdrl, and HoldTimer to NativeFieldInfoPtr_xFNHGkRFMXXHFaXHbVhoMfwHCBriA. The native names are unclear and tell me nothing about which field is which, so the pairing rests on field order and types. I need to double-check it against the class layout before trusting it, especially the two floats and the two doubles, because swapping either pair would still compile.

Another option is to keep the readable handle names and assign them in the static constructor as aliases. I'd rather not. It means two statics per field that have to stay in sync, and every other member already refers to fields by their NativeFieldInfoPtr_* names. Pointing the properties at the handles that actually get resolved is the smaller and more consistent move.

Deadzone and Scale sit between these properties and I'm not touching them here. I still need to check that their handles are among the ones the static constructor assigns, or they have the same bug. I also have to confirm that the amhb..., ZXjr... and xFNH... handles are declared and resolved further down the same constructor. If any is missing, the property would silently use a zero handle. Once nothing else uses the old readable-name handles, their declarations can probably go. This sits alongside similar work elsewhere, such as SerializedObject and XmlInfo gaining static constructors that resolve class and field pointers, and Enumerator gaining a pointer constructor.

A test should fetch a live InputSettings instance and check that each property round-trips. That means writing a distinctive value and reading it back, and comparing it to the value read directly at the native field. For HoldTimer it means checking that the returned object wraps the same native pointer. Distinct values for MinValue and MaxValue, and for LastTime and ElapsedTime, would catch a swapped mapping.